Enabling or disabling a performance collection task through the host call always reports true for a valid entry, even when the state update fails, for example because the task was deleted. Callers cannot tell success from failure. A failed update should report false.

Right now, once the entry is valid, the code ends the block with an unconditional ReturnObj = true. That happens whether SetAvilable on aUPPerCollect succeeded or not, so the result says nothing useful. A duplicate (checkRes 0) or a failed check (-1) is different. The break leaves the FunIndex switch before that final assignment, so those cases return null. I want to keep that.

I will replace the unconditional true with a fallback: if ReturnObj is still null at that point, set it to false. For this to work, the branch where SetAvilable succeeds must be the one that sets ReturnObj to true, and I need to check that it does. Reusing the null check keeps the result true on success, false on failure, and null on the duplicate or failed-check break. The comment above the break, which names the skipped assignment, must now say false. The test should enable a task that was deleted from perf_task and expect false, while a normal disable still returns true.